The grid test driver misbehaves in several small ways around loading pictures and device resets. If a file that is not an image is picked in the open dialog, the handler throws instead of refusing the file and keeping the dialog open. After a new picture is loaded, the first render still shows the old texture or none at all. The enlarged preview image and the old sprite and font objects are replaced without being released. After a device reset the font comes back at size 14, not the size 10 used at start-up. All of these should behave consistently.

Today openFileDialog1_FileOk calls Image.FromFile and wraps the result in a new Bitmap without ever disposing the loaded Image. For a file that is not a picture, Image.FromFile throws OutOfMemoryException, and nothing catches it. I want to wrap the load in a using block so the source image is released once it has been copied, and catch OutOfMemoryException. There I set e.Cancel so the dialog stays open, and I return before touching myBitmap's size or the grid. Logging the message to the console is enough for a test driver. Once the early return is in place, I should check whether a cancelled pick leaves myBitmap at its previous value.

The ordering bug is simple. Render() is called before myTexture is rebuilt from the new bitmap, as the comment there admits. Moving the call after Texture.FromBitmap makes the first frame show the new picture. That is better than keeping the comment as a known quirk. In the drag-end handler the enlarged preview from MakeBigger replaces pictureBox1.Image, and the old image is never freed. I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never holds a disposed image. I check for null because the box may be empty.

DeviceReset creates a new Sprite and Font each time without disposing the previous ones. I dispose both first. I also restore the font size to 10, matching start-up, instead of keeping 14, which looks like a mistake. A test should feed a text file to the FileOk handler and assert that Cancel is set. It should then load a real image through the same dialog and check that the handler still works afterwards.